UI tests stall whenever the app opens a message box or dialog during a run. The helper that watches open forms only prints their names and leaves them open. Tests need these popups dismissed automatically, and the message box text kept so they can assert on it.

Right now AnswerDialogs walks a copied list of OpenForms(), skips the main Form and disposed forms, and writes each remaining form's type and title to the console. Nothing closes them, so a modal message box or dialog blocks the code under test. I'll key on the form's type name. For "MessageBoxForm" I read the private msgbox_text field through reflection, falling back to open.Text if that field isn't there. I add the text to Messages under a lock, since the watcher probably runs on another thread. For "DialogForm" I keep a console line. In both cases I set DialogResult to OK through BeginInvoke so the change runs on the form's own UI thread.

I also skip forms that aren't Visible, so a form isn't answered before it shows or after it hides. I drop the list copy, but I still need to check that OpenForms() returns a snapshot. A test should confirm that a message box raised mid-operation gets closed and that its text lands in Messages.